Re-registering a factory for a service currently breaks every later resolution of that factory. For example, one module registers it with a single key argument and another later registers it with two. The old registration's setup still runs and assumes the old factory type, so resolving IFactory of that service throws a cast exception instead of returning the newly registered factory. This applies to singleton, transient and scoped factory registrations. Replacing a registration should just work: the latest factory should resolve cleanly with its own key resolver, and outdated registrations should not break it.

Each of the nine factory registration methods does the same two things. RegisterSingletonFactory, RegisterTransientFactory and RegisterScopeFactory each come in one-, two- and three-argument forms. First, each registers IFactory<TService> to a closed ContainerFactory type with IfAlreadyRegistered.Replace. Second, it adds an initializer for IFactory<TService> that casts the resolved service to that exact closed type and assigns KeyResolver. The existing comment states the assumption directly: the initializer runs on every resolution of IFactory<TService>, and the cast assumes the registered implementation is exactly this closed type.

That assumption fails as soon as a second registration for the same TService uses a different closed type. Replace swaps the implementation, but the earlier initializer is probably still attached, since registering an initializer is additive and nothing here removes the old one. On the next resolution, the old initializer casts the new ContainerFactory<TService, T1, T2> to ContainerFactory<TService, T>, and an InvalidCastException comes out of what looks like a plain Resolve. The same happens when switching between reuse kinds with different argument types. It would also happen if something else registers an IFactory<TService> implementation of its own, which I should check for in the rest of the project.

The smallest fix is to make each initializer tolerant. It should assign KeyResolver only when the service is actually the closed type it was written for, and otherwise do nothing. A type-pattern check inside the lambda does this without changing how the factories are registered or constructed. I considered removing the previous initializer when replacing. That needs a handle on earlier initializer registrations, which the current code does not keep, and I'd want to confirm whether the container's initializer API supports unregistering. I also considered passing the key resolver into the factory at construction. The comment explains that the resolver is a delegate supplied at registration rather than a container service, so that would mean reworking ContainerFactory's construction. The guard fixes the crash and keeps the current shape.

One consequence is worth stating. If the resolved service is not the expected type, KeyResolver is now silently left alone by that initializer instead of failing. That is correct for stale initializers, because the matching initializer from the current registration still sets it. It does mean a misconfigured registration would surface later, when the factory is used without a resolver, rather than at resolution. There is also an edge case the guard does not address. If the same TService is registered twice with the same closed type but different key resolvers, both initializers match, and which resolver ends up set depends on the order the container runs initializers. That behaviour still needs a look.

The change is mechanical but has to be applied consistently to all nine methods. Leaving one unguarded cast would reintroduce the exception for any mix that touches that arity. I'll also update the explanatory comment inside the first method, since it currently describes the cast as an assumption. Other call sites are probably unaffected, because the public method signatures stay the same.

A test should register a factory for some TService with one argument type, then re-register it with two arguments. It should assert that resolving IFactory<TService> succeeds, returns the two-argument ContainerFactory, and has its KeyResolver set to the second delegate. Variants should cover switching between singleton, transient and scoped registrations and going from three arguments down to one. A basic single-registration case should confirm that KeyResolver is still assigned as before.